In a Web build, the media block that each script line's files go into is not recorded anywhere the later steps can use. Nothing tells the build which block folder belongs to which line, or which blocks are excluded, so archiving blocks and fetching them when the installer runs cannot work from the script alone. The comment on offline content also wrongly says it returns to disk 1. Each file-staging line should name the block folder it uses, and excluded blocks should be listed, so that a debug run can download and extract the right block over HTTP.

The compile loop walks the script lines by index. It keeps a running WebStore, which starts as "OFFLINE\" for Web builds and "" otherwise. A Web Media Block that has a media name replaces WebStore with that folder, moves to the next disk and creates media for it. Install Files, Install Service, Install ODBC Driver and plug-in actions that report Fetch stage their files under data\ plus WebStore. That placement is never written down per line, though. The rest of the build, which packs data\<block> into <block>.7zip, and the run, which must download a block before a line needs it, have to learn the name some other way. The comment that offline content "goes back to disk 1" is also wrong: the branch does not reset disk, and offline files stay on the current media.

My plan is to fill Naming.thScriptFetches with one entry per script line, matched by index to Types. At the start I pad the list up to Types.Count, and at the top of each iteration I set the line's entry to "". That way comment, Ignore and skipped lines end up with no fetch, and nothing stale is left from an earlier compile. Every line that stages files then records the WebStore in effect. For plug-ins that happens only when Fetch is true, because otherwise they stage nothing. The Web Media Block branch also adds its folder to Naming.thProhibitedScriptFetches when its third field is true, since that flag marks a block excluded from the build. I clear that list before the loop. I am recording the names at the point where WebStore is decided. Working them out again later from the script, or keeping them as separate data in the script file, could drift away from where the files were actually staged.

There are a few edge cases. Lines before any named block get "OFFLINE\" in a Web build, and every line gets "" in a non-Web build, so consumers have to treat those values as nothing to download. Padding never trims the list, so entries beyond Types.Count may remain from a longer earlier script. Consumers should index only by line. A line whose lookup in Naming.thGlobal fails should still read as "", because the reset happens first. The AssertDir result probably ends in a backslash, so prohibited names and fetch names should compare equal in that form.

Other parts still need checking. The archiving step and the run-time fetch should read these lists. The project loader's separate per-line fetch section may now be redundant; the Web test script now leaves that section empty. The test helper WithTimer becomes internal so that the Web test can drive a paused run.

The test should build a non-debug Web layout and assert two things: data\Block1.7zip exists beside the setup, and the Block1 folder is gone. It should then serve that archive from a local HttpListener on a free loopback port and run a debug build. The run should download the block, extract it into the media cache and mark it with the revision. In the script under test, the Install Files line carries no hand-written fetch name, so the name has to come from the Web Media Block above it.